Several test classes each carry their own copy of the code that grabs a free loopback port. Two of them also carry their own copy of the timer that closes the modal dialogs the code under test opens. Each class should instead use one shared, identical version of this test plumbing, so the copies cannot drift apart and new tests can reuse it.

The free-port logic exists as a private static FreePort in ViewerTests and ClientEditorTests. It is inlined in the ServerTests constructor and again in the Vx diagnostic test. Each copy opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. The dialog closer appears twice. It is a WinForms Timer at 100 ms that closes every modal form in Application.OpenForms. The two copies differ only in what they record before closing: ViewerTests stores the form's Text, and ClientEditorTests stores the msgbox_text field through reflection, falling back to Text.

I'm moving both into the existing shared helper class TestStore. FreePort becomes public static. CloseDialogs takes an Action<Form> for the per-test recording, then starts the timer and returns it, so callers can keep wrapping it in using and the timer is still disposed. Afterwards the System.Net and System.Net.Sockets usings in the four callers are no longer needed. The existing tests should pass unchanged, including the recorded message order in the login-failure test.